In the Aries product, opening an inspection loads nothing into the panomorph viewer. The header's video does not play in the video view, and the pipe image that sits beside it does not appear. Opening an inspection should play its video, including a MACP manhole's video, with relative paths taken from the database folder. It should also load the matching pipe image so the inspection can be reviewed.

When a record is opened, the header-filling code only hands the inspection file to mobjPanorama for the other product. For Aries it does nothing, so mobjPanomorph and mobjPlayback keep whatever they held before, or stay empty. I am adding an Aries branch guarded by mobjPanomorph IsNot Nothing. It takes the video path from MacpHeader.VideoPath when mbolMACP is set and from ctlHeaderInfo.MPEGPath otherwise. A relative path is joined to the folder of DBPath. The branch then unloads the previous pipe and clears NavigationString, so a record with no video does not show stale data. After that it sets the playback's MediaFilePath, including to an empty path.

The APF has the same name as the video, so I only derive it with Path.ChangeExtension and do not look for it separately. I load it on wrkLoadPanomorphImage so the form stays responsive. If the worker is busy I skip starting it, and that case needs checking. The playback needs its rendering placed in picPanomorphVideo, which happens in CreatePanomorphObjects. A test should cover rooted and relative paths, an empty video, and the MACP case.